The standards browser has three problems. With the interface in English, the tab captions are shifted: the Naming tab reads "Parameters/LOD", the Parameters tab reads "Checks", and the Checks tab keeps its Spanish caption. Double-clicking a standard in the list does nothing, although users expect it to open that standard's details. Also, the count of loaded standards drifts from the number actually listed, so the listing does not behave as intended. Captions should match their tabs, double-click should open the chosen standard, and the count should reflect listed standards.

The translation block assigns captions by index. The comment there already states the add order: Contenido, Fases, Enlaces, Nomenclatura, Parámetros, Chequeos, which is six tabs. The code sets only indices 0 to 4, so index 3 (Nomenclatura) gets "Parameters/LOD", index 4 (Parámetros) gets "Checks", and index 5 (Chequeos) is never translated. I set index 3 to "Naming", 4 to "Parameters/LOD" and 5 to "Checks". I also drop the comment's remark about the mismatch, since it no longer applies. I keep index-based access rather than looking tabs up by name, to stay consistent with the rest of the method. The comment's warning about reordering stays valid.

In the loading loop, numnormascargadas starts at 1 and is incremented at the bottom of the outer loop for every standard read. It is apparently also advanced when a standard is added, so it runs ahead of the real count. I remove the outer increment so the counter only tracks standards added, and I rewrite the comment to match. I still need to confirm that the increment I keep is the only one left, so that a standard that is read but filtered out no longer affects the count.

treeviewNORMAS_NodeMouseDoubleClick is empty. I have it open frmVER_NORMA_MODERNO modally. It passes the node text, which is the standard's name, and rdbPORCATEGORIA.Checked, so the viewer knows which list to search. The new frmNORMAS_MODERNO fills VALORES_ESTATICOS.ListaNormasGenerales and ListaNormasPorCategoria before it embeds this browser, so a lookup by name should succeed there. I still need to check what the viewer does when the name is missing, and whether category nodes reach this handler.

Tests should cover:
- The English captions for all six tabs.
- That the count equals the number of nodes added.
- That a double-click opens the viewer with the right name and flag.